The scheduled part/characteristic import task does nothing. The task manager skips that task type without running it. The importer also finds no parts when the file wraps its Part elements in a root element. And it trusts the part and characteristic IDs written in the file, which belong to whatever database exported them. Running the task should import the file's parts and characteristics, matching existing ones by name and adding those this database lacks. Running it again should add nothing, so sites can exchange part definitions without creating duplicates or mismatched IDs.

Today the reader loops over `xmlParts.SelectNodes("/Part")`. That is an absolute path, so it only matches when Part is the document root. A file shaped as PARTS containing several Part elements yields no parts. The loop then calls `AddToCollection` with the ID taken from the file. For each characteristic it keeps the file's numeric ID, or 0 when the ID is not numeric. Those IDs mean nothing in another database, and matching on them could attach characteristics to the wrong part. Separately, the task dispatcher hits `Exit Sub` for TASK_IMPORT2, so the import never runs from the schedule, and per the existing comment the task gets no reschedule and no server tic either.

I'll make the XPath relative ("Part") and resolve identity by name. `DB.GetPartIDFromPartName` gives the local part ID. If it is positive, the part already exists and goes through `AddToCollection`; otherwise it goes through `Add`, which probably inserts it. I need to check that `Add` assigns the new ID back to `prt.ID`, because the characteristic lookup and `lPartID` both read it. Each characteristic gets its ID from `DB.GetCharIDFromCharName(prt.ID, name)` and is tied to the part through `lPartID`. I should confirm that `Characteristics.Add` inserts when that ID is 0 and does not insert again when it is found. The dispatcher should call the import instead of exiting, which should also let the task fall through to whatever rescheduling follows; that needs a look.

The test should write a PARTS-wrapped file with a fresh part name and file IDs that do not exist locally. It should add a task of type TASK_IMPORT2, run tasks until the "1 parts imported" log line appears, and assert exactly one Bore characteristic under that part name. A second direct import must leave the count at one, and an unknown task ID must still report "Task not found".